The label designer's sidebar, tour and properties code has fallen out of step with the names used elsewhere in the designer for chip types, QR payload modes and barcode symbologies. It refers to names such as a CSV-header chip type, a plain QR chip type, a "Parts" payload mode and a "Linear128" symbology, while the rest of the designer uses other names. This inconsistency breaks the build. The file needs to use the same vocabulary as the rest of the designer. Then the guided tour, the QR payload source list, new QR definitions and the barcode/QR properties panel keep behaving as intended.

This part of the designer window does four things with these names. The tour helper, `PlaceFirstCsvFieldForTour`, looks for the first sidebar chip whose `ChipType` is `CsvHeader`. The list of chips that can feed a QR payload excludes chips of type `Qr`. A freshly created QR definition starts with `PayloadMode = QrPayloadMode.Parts`. The properties panel treats a definition with `BarcodeSymbology.Linear128` as a barcode that has its own height. The other designer files now build chips as `CsvField`, `DataField`, `CustomField` and `QrElement`, with sources such as `CsvHeader`. They also key non-square resizing and drop sizing on `BarcodeSymbology.Code128`. So the old names here probably no longer resolve, and if any did, they would name different things from what the canvas uses.

The fix is to use the same names, not to bring the old ones back. `CsvHeader` is now a chip *source*, so the tour has to match on the `CsvField` chip type; matching the source instead would also work, but type matches how the other files group and drop chips. The QR filter becomes `QrElement`, which is the type the QR definition chips and the `AddChipGroup` call now use. For the barcode check, I want this panel to agree with the canvas resize and drop logic, which now treats `Code128` as the symbology that keeps its own `HeightIn`. If the panel keyed on anything else, the "Barcode" label and height write-back would disagree with what dragging does. For the default payload mode I pick `Gs1ElementString`. The recovery path elsewhere uses it too, for parts with AI-style prefixes and group separators, so new and recovered definitions start out alike.

Two imports, `App.ExternalData` and `Core.UI`, look unneeded here, so I drop them, though I should confirm nothing else in the file needs them. I also add an alias so that `TextElement` means `JalbeTra.LabelEngine.Core.TextElement`. Probably the WPF namespaces already imported here bring in another `TextElement`, which would make the name ambiguous.

Edge cases stay as they are. If there are no CSV chips, the tour still returns without placing anything. If a QR element's definition cannot be resolved, the pattern match fails, so the element is shown as "QR", and height typed into the box is ignored in favour of `SizeIn`. The `Math.Max(0.05, height)` and `Math.Max(0.1, width)` floors do not change. Other code that still uses the old enum names, such as serialization of saved definitions or other designer partials, still needs a look.

A test should check that the project builds and that the tour places an element from the first `CsvField` chip. It should check that the payload source list leaves out `QrElement` chips but keeps CSV and data chips, and that a new definition starts in `Gs1ElementString`. Selecting a `Code128` element should show "Barcode" and keep the typed height. A QR element should show "QR" and keep `HeightIn` unchanged.